When the tool runs in silent mode, it never learns anything about the device before testing. It does not know which services the device offers or its manufacturer, model, firmware, serial number and hardware ID. When feature definition is set to Define, the tool should ask the device for this before any test starts, except in a run of all tests. It should save what it learns as a log in the output directory and remember the device information. If the device cannot be reached, the log should record the failure and the run should go on.

Today `Run` picks the test list and starts the dispatcher thread with `RunTests(parameters, tests)`. In `RunMode.FeatureDefinition` that list is empty. `RunTests` immediately raises `ConformanceInitializationCompleted` and loops over the tests. The run mode never reaches the thread, so nothing there can decide whether features should be defined. As a result, even a feature-definition run does no work. I will pass `mode` into `RunTests`. When the mode is not `RunMode.All`, I will call a static `FeatureDefinition.Define(parameters)` and raise a new `FeatureDefinitionCompleted` event with its log, before `ConformanceInitializationCompleted`.

I considered reporting this step as a test through `TestStarted`/`TestCompleted`. I rejected it because the step has no `TestInfo` and would end up in the controller's `TestResults`. A separate event and log type keep it apart. I also considered calling it from the controller, but that would put device calls on the caller's thread instead of the dispatcher's.

`Define` only contacts the device when `parameters.FeatureDefinition` is `Define`. Otherwise it returns a log that records just the mode. It applies `MessageTimeout` only when it is above zero, and it always aborts the channel factory. Exceptions are caught into a `Failed` status with the message, so a dead device does not stop the run. The controller has to forward the event and keep `DeviceInformation`, falling back to the previous value when a failed attempt gives none. The log saver has to write the file.

Tests should pin down four things. The event fires before initialization, and never in an all-tests run. Non-Define modes make no call to the device. An unreachable address yields `Failed` and the tests still run.